Stock audit journals can't be closed or have their status changed through the audit data-access layer. Today that layer can close only individual audit counts. Closing a journal ("A" to "C") should also record who closed it and when, and whether stock should be posted, so that an audit cycle can be finished properly.

The stock audit data-access interface handles several things. It saves audit counts and their items. It closes a single count through Close(auditCountId, status, closedById, modifiedOn). It deletes counts and journals, and it reads count dates for a journal. Nothing in it changes a journal's own status. AuditJournalInfo reads Status from v_AuditJournal, where "A" means active and "C" means closed, but there is no call that writes it back. I'm adding a journal-level counterpart to Close that takes the journal id, the status, the closing user, the modification time and a postStock value. I'm typing postStock as an int and not a bool, to match how the call will probably be passed down to the database.

The concrete data-access class has to implement the new member, probably backed by a stored procedure or an update statement. The business layer that closes an audit cycle also needs to call it. UpdateCountStatus(bool CycleClose) on IStockAuditCount is likely where that happens, but I still need to check. A test should show three things. After the call, AuditJournalInfo.Get returns the new status. Closed-by and modified-on are stored. Stock posting happens only when postStock asks for it.